The API-backed stock tracking type service, like several sibling client services, never receives its API client or event store, so those fields stay null and any call through it fails. The service should get working dependencies when it is created.

ApiStockTrackingTypeService declares private readonly fields _apiClient and _entityEventStore but has no constructor. Nothing assigns them, so they keep their default null, and the first call that goes through _apiClient.Hub will throw a NullReferenceException. The same gap exists in ApiSeriesService, ApiLocationService, ApiUOMService, ApiTradeLotService and the other Api*Service classes. A readonly field can only be set at declaration or in a constructor, so constructor injection is the natural fix. It keeps the fields immutable and avoids settable properties or a service locator. The doc comment says _entityEventStore is never used in this service, but I inject it anyway so the constructor matches the siblings. ApiLocationTypeService only holds an IApiClient, so it takes just that.

I also drop the using directives that nothing in the file needs. How these services are registered for dependency injection still needs a look. It probably goes through the attributes in Shared.DI.Attributes, and both constructor parameters must be resolvable there. A test should resolve each service from the container, or build it with mocks, and check that a read such as the get-by-id call reaches the hub instead of throwing.